The routine that measures an element's overall size from its solid geometry is hard to follow. It fills three lists of tessellated point coordinates and then takes the spread of each list, converted from feet to millimetres, as deltaZ, deltaX and deltaY. The lists are named ll, ll2 and ll3, and nothing ties each name to an axis. Worse, ll2 holds X and ll3 holds Y, which a reader would not expect. Please make it obvious which list holds which coordinate, without changing any measured value. The code that measures nested geometry should get the same treatment.

The method gets the element's GeometryElement and walks its geometry objects. For each face of each solid it tessellates the face and pushes every point's Z into ll, Y into ll3 and X into ll2. Once a solid is processed it sets deltaZ, deltaX and deltaY to the absolute max-minus-min of the matching list, times 304.8. A second block further down does the same thing for nested geometry, and it appends to the same three lists. The comment says points from every solid are gathered on purpose, so the height covers the whole element. The lists are therefore declared once, before the loop, and never cleared.

The trouble is readability, not behaviour. The numbering gives no hint of the axis, and the order is misleading because the second list is X and the third is Y. Anyone checking whether deltaY really comes from Y values has to trace the Add calls every time. Renaming the lists to zValues, xValues and yValues puts the axis in the name. Each Count check, Max/Min pair and delta assignment can then be read on its own line.

I am doing a strict rename and nothing more. The two blocks are near copies, so pulling them into a helper that returns the three spans is tempting. But the `continue` at the end of each chain means it skips to the next iteration of a different loop in each block. A helper would change control flow, and I don't want that bundled into a naming change. For the same reason I am keeping the odd shape of the last condition. The Z-empty check is an else-branch of the Y-count check, and it decides whether to continue. It is left as it is so nothing shifts. The trailing `//304.8` comment stays as well.

Every use must move together. That covers the three declarations, the three Add calls in each block, each Count test, each Max/Min pair, and the trailing zValues.Count == 0 test in both blocks. If any `ll` reference is left behind, the build breaks. If I swap a name, it is worse: the wrong axis lands in a delta and still compiles. So I need to check each Add against its coordinate: Z to zValues, Y to yValues, X to xValues. Other files are getting matching cleanups, such as a shared invalid-id constant and clearer group-list names. Those are separate, and this method does not depend on them.

For a test, I would pin the dimensions computed for a known element. An example is a box of known size in feet, where each delta should equal the span times 304.8 in millimetres. The test should cover an element whose solids sit under nested geometry too, so the second block is exercised. The results should match the values from before the rename exactly, on all three axes, with X and Y kept distinct by using a box that is not square.